The C# outline breaks on common files. A file with no namespace gets no outline. Braces that start a line at column 0 are not tracked, so the nesting comes out wrong. Saving writes the outline's toggle markers into the file as the first character of each line. Loading should keep the outline state. The outline should work for ordinary C# layouts, and saved files should contain only the source text.

Outline collection starts only when a line contains "namespace", so a file that begins straight at a class never starts the outline. The depth count uses IndexOf('{') > 0 and IndexOf('}') > 0, which ignores any brace in column 0. The old comment admits this, and it breaks Allman-style top-level braces. I'll also start the outline on a line containing "class" and count braces at any index with >= 0. A plain substring match on "class" can fire on comments or identifiers. Since it only fires while pre is still null, I accept that as a first cut.

When saving, Lines carry a marker character in front of each line. I'll strip the first character only when cSharpFile is set and that character is one of toggleOn, toggleOff or toggleNone. That leaves empty lines and non-C# files alone. The load path calls Init() before assigning Lines, and that probably resets the state the outline depends on. I'll drop that call, but I still need to check what Init sets up elsewhere. Tests should cover a namespace-less file, a column-0 brace file, and a save/reload round trip with no marker characters written.